Cows can't be fed through the usual vehicle workflow yet. The player should be able to buy fodder in the shop, withdraw it from the shed, and spread it on the pasture with the grain dispenser, so that young cattle actually get food.

The goods user panel built in this host file has a fixed list of supportedTypes: unknown, fertilizer sack, water, bug repellent and wheat seeds. Any goods type missing from that list probably has no slot or lever in the panel. If the grain dispenser is also set up to carry DOT_FODDER, the fodder it carries would likely not show up in the panel. So I add DOT_FODDER to the array next to wheat seeds. I don't want a separate panel, because every goods vehicle shares this one. In the same change the shop gets a fodder entry, the GrainDispenser is built with fodder as a second goods type, and a few shop values are rebalanced.

The test should start with one fodder in the shed and hitch the grain dispenser. It then withdraws the fodder through the shed panel, enters the cow with the sprayer, and sets the GoodsUserPanel lever slider to 1. After a short wait, it should check that the young cow's FoodAmount is above zero. That check shows that fodder is listed in the panel and can actually be dispensed.